The shape enum shared by the steel design libraries now uses one set of canonical shape names, but the CSA S16-19 member factory still switches on the older labels: L, HollowRectangular, T, HollowRound, C, FlatBar, RoundBar, T2L and Z. As a result this edition no longer lines up with the section library or with the S16-14 and S16-09 factories. The 2019 factory should dispatch on the same canonical names as the other editions. Every supported section must still produce its matching CSA S16-19 member object, and behaviour must stay the same.

The factory switches on Section.Shape and builds one edition-19 member class per shape, casting the section to the matching interface. Examples are CMemberL19 with ISectionL and CMemberHollowRectangular19 with ISectionBox. Several case labels still use the old names. The S16-14 and S16-09 factories and the 09 IsIShapedMember helper are all being moved onto the canonical names: Angle, Box, Tee, CircularTube, Channel, SolidRectangle, SolidCircle, DoubleAngle and Zed. That probably means the old labels here either no longer compile or no longer match the shapes the section library reports. If they don't match, a valid section could miss its case and fall through to whatever comes after the switch.

The mapping is one to one: L becomes Angle, HollowRectangular becomes Box, T becomes Tee, HollowRound becomes CircularTube, C becomes Channel, FlatBar becomes SolidRectangle, RoundBar becomes SolidCircle, T2L becomes DoubleAngle, and Z becomes Zed. The constructor and cast under each label stay exactly as they are. Only the label changes, so the member class chosen for a given shape is the same as before.

I could have kept the old names as obsolete aliases on the enum instead of touching every factory. I don't want to. Aliases that share underlying values would turn any switch that lists both names into a duplicate-case error. They would also leave each edition spelling the same shape differently, which is the inconsistency this work is meant to remove. I want the shape names in this 2019 factory to match the S16-14 and S16-09 ones.

Each new label must appear only once in this switch. The cases I'm not renaming, such as the I-shape, built-up I, I2C and cover-plate entries, still need a look to confirm their labels already use canonical names. The same goes for the 19 member classes and anything else in the project that compares shapes by the old names. A test should build one section of each supported shape and check that the factory returns the expected 19 member type without an InvalidCastException. At least one of those sections should be a Box or a CircularTube, so the test catches a shape that misses its case and reaches the fallback path.